Clearing all pending thumbnail load requests while one is being served can break the thumbnail queue. The in-flight coroutine later dequeues an entry that belongs to a newer request, or throws on an empty queue. After a clear, the in-flight request should finish quietly without disturbing the queue or the requesting state.

Right now the load coroutine reads the cached sprite for the slot and hands it to the callback. It then waits for end of frame, and only after that does it call Dequeue on queue_load_thumbnail_ and reset is_requesting_. ClearThmbnailLoadRequestAll clears the queue and resets is_requesting_ right away. If the clear happens during that wait, the coroutine's Dequeue removes whatever request was queued after the clear, or throws if the queue is empty. Its reset of is_requesting_ can also clobber a request that has already started.

I'll keep a generation counter that the clear increments. The coroutine captures the counter before the callback, and after the wait it exits early if the value has changed. I prefer this to checking whether the queue is empty, because a non-empty queue after a clear holds new requests, so an emptiness check can't tell a stale coroutine from a live one. Stopping the coroutine from inside the clear would need a handle to it that I'd rather not thread through. A test should queue a request, clear during the wait frame, queue another, and confirm the new request stays queued and nothing throws.